The embedded profile settings pages always include the rules features: limit settings, per-activity summary rows and restrictions. Those features are not ready to ship, so a normal build should leave them out entirely, while a build that opts in keeps them working exactly as today.

Today the embedded settings view model always has `LimitSettings`, the activity summary row list and `Restrictions`. The `BrareTra.RALNOTEC.Configuration` import is probably there only for those types. The edit mapping profile also always wires `Activities`, `Restrictions` and `LimitSettings` in both directions. I want these members and their mappings to compile only when `EMBEDDED_PROFILE_RULES` is defined. I prefer a compile-time switch to a runtime setting because removing the members makes every leftover reference fail the build. A runtime setting would leave half-wired UI and mapping code in place.

The guarded pieces have to move together. The import, the properties, the mapping `ForMember` chains, and the helper and constraint imports elsewhere all sit behind the same symbol. The mapping chains need their closing semicolon outside the guard so both builds parse. Views and controller actions that touch these properties still need a look. A test should build with and without the symbol. With the symbol, it should check that restrictions and limit settings still map to and from `EmbeddedConfiguration` as they do now.